Several context providers compare ContextFlags against bare numbers such as 32. Readers cannot tell which context a number means, and the check silently breaks if the enum values are ever renumbered. The checks should refer to the named context flags so their intent is clear and stays correct.

In the SystemPlugin context, both CollectContexts overloads, one for FieldEvent and one for FieldAction, test whether Setting.ContextFlags equals the literal 32. When it does, they add only this context with contexts.Add(this, true) and return, which skips the base collection. The comment says the same "32" without explaining that it is the SystemPlugin bit. I want to compare against (int)ContextFlags.SystemPlugin instead and reword the comments to name the flag. I keep it an exact equality rather than a bitwise test, because the existing rule is "this flag alone". Switching to a mask check would change behaviour whenever other bits are also set.

This relies on ContextFlags.SystemPlugin actually equalling 32. I still need to check the enum, since otherwise the behaviour changes. The same cleanup goes into the Equipment (4) and Status (1 << 4) providers, along with a ComponentType == 0 check that becomes FieldComponents.None. A test should confirm that a setting carrying only SystemPlugin yields just this context, and that a combined flag value still falls through to the base collection.